In the Apollo upper palace, once the ApolloNoLights trigger is active and Apollo dies, the darkness brush is supposed to fade toward white and then disappear. It fades but never disappears, so the room stays covered by an almost-white brush. After Apollo's death the darkness should vanish within a few seconds of play.

While the character is DEAD, each call lerps Brush.Color 10% toward white and sets NonVisible only when the blue channel equals exactly 255. The colour is byte-based, so each step rounds. Once blue is close to 255, a 10% step adds less than one unit and the value stops rising. It probably settles somewhere above 245 and never reaches 255, so the equality check is never met and the brush stays. I could lerp in floats or track a fade counter, but both add state. The cheaper fix is to change the condition to B > 245, the point after which the lerp stops gaining, and to update the comment to say why.

The test should build the level with a hero, an Apollo character using a test class, and a black brush tagged "darkness". It adds the ApolloNoLights trigger and sets Apollo's Health to 0. Setting Health to 0 probably moves Apollo to DEAD, but I should check that. The test then runs frames in batches of 25, up to 10 batches, and asserts that NonVisible is true. The bounded loop keeps a regression from hanging the test.